The command builder no longer compiles against the current project layout. It still imports namespaces it no longer uses and reaches configuration through a static import. In places it also relies on type inference and an implicit int conversion that do not fit the command constructors. I want it to build cleanly, with unchanged machine programs, so profiles can run again.

This file is one part of the partial CommandFactory. The bending helpers, the path selection and ProfileExecutingStep now live next to it in the same namespace, so the imports of Seltevik.Core.BendProfile, Seltevik.Core.DXF and Seltevik.Core.UI are probably dead and only add ambiguity. The `using static Seltevik.Config.Config` import probably has to become a plain namespace import, because what the code needs from there is reached as a namespace now. I still need to check that every configuration member this file uses resolves after that switch. In CamIn, cmd is built as a CommandHMITable. I declare it as the base type Command, probably so that later code in the method can assign other command types to it, the same way CheckToolRadius reuses one variable.

The jump at the end of the step passes step+1 as an int. CommandJumpNeq probably takes a short there, so I cast explicitly. An explicit cast silently wraps if step+1 is above the short range. Step counts that large are unlikely, but the cast hides it. Giving CommandJumpNeq an int overload would avoid the cast, but it would touch the PLC command API, so I leave it alone. A test should build a profile that loops over a step and check that the jump target still equals step+1. It should also check that the CamIn command is still blocking. None of this should change the emitted program.